Ack handlers across the client compare result codes against a mix of enum types, such as ErrorCode, E_Result, FAIL_CODE and RESULT_CODE. This one shop handler uses a type that no longer matches what the packets carry, so the code does not build. Result checks should use one shared result-code type, and the music level assignment should compile against its declared type.

In the shop's purchase-result handler, packet.result_code is compared with ErrorCode.Success. The other ack handlers are moving to the shared eResultCode enum, so this comparison should become eResultCode.SUCCESS. I'm keeping the same spelling PlayRewardInfo and DecoScrollController use. AdminCheater and KeyChargePopup use RESULT_SUCCESS, so I still need to check which member names eResultCode actually defines, and whether both spellings exist. The handler keeps its shape: it hides the Indicator and clears isMusicSelectEnabled first, then branches on the comparison, and only the enum it compares against changes.

In the level-setting branch, GlobalVar.musicLevel is assigned from musicData.level indexed by packet.array_count. The cast is currently int. musicLevel is probably declared as byte now, so the cast should be byte. That is probably fine if level values stay within 0–255, and I should confirm the declared types. A test should cover a success and a failure result code, and check that musicLevel matches the level for the chosen difficulty.